The command-line self-check runs, the performance run and the UXV stress run, are never exercised the way a user starts them: a separate player process on the plain Kotka3D data, reading its flags from the command line and ending by itself. A regression there, such as a run that never exits, exits non-zero or writes a broken report, slips through today. I want automated tests that launch the player like that, without reaching real network hosts and without touching the real persistent data. They should check that each run ends successfully, covers every view and reports no runtime errors.

The existing tests in this file drive Kotka3D inside the test process and assert on the scene's state: no errors, Ready, land and marine loaded, routing ready. Nothing starts the player as a separate program, so the path where the player parses flags such as --selronor-performance, --uxv-report, --uxv-stress and --uxv-stress-report, runs the check and quits with an exit code is not covered. That is the path users and CI actually use.

I'll add a test class that launches "dotnet Player.dll" from AppContext.BaseDirectory, passing "-scene Kotka3D" plus the run's flags through ArgumentList so nothing needs quoting. Each test gets its own temp folder. SELRONOR_PERSISTENT_DATA points inside it so the real persistent data stays untouched, and SELRONOR_WEB_HOSTS maps meri.digitraffic.fi to 127.0.0.1:9, so the AIS fetch fails fast instead of depending on the network. I read stdout asynchronously before waiting, so a full pipe can't deadlock the child. I wait up to five minutes, and if it is still running I kill the whole process tree and report -1. Dispose deletes the folder and ignores IO and access errors, because a killed child may still hold files.

The performance test checks exit 0 with the log as the failure message. It then parses the report through JsonUtility into PerformanceChecks.Report and expects five views and zero runtime errors. The stress test checks exit 0, that the log contains "UXV30FLEET_STRESS_VIEW 24 ", and that the report begins with {"views":24,"runtimeErrors":0,. Matching the start of the JSON is brittle, but it pins the two numbers that matter.

The stress driver needs a change too. It currently waits up to 90 real seconds only for the AisGulfDemo map and its Land to load, then proceeds. With the web host unreachable, the other layers may not be ready yet when the views start, which would probably make the view count or error count flaky. I'll extend the wait so it also requires map.Ready, under the same 90-second deadline. The deadline already breaks the loop if Ready never comes, so the change can't hang the run.